The offset calibration parameter classes (OffsetTempDallasC, OffsetTypeA, OffsetTypeD) have no usable constructor for callers that only know a memory location, sometimes a length, and the endianness. Device definitions need to create them directly with a zero default value, so construction should be straightforward and consistent with the other parameter and channel types.

Right now these three classes derive from CalibrationParameter and only contain encode and decode logic for their byte formats, with no constructor that device code can call with a location and an endianness. Sibling types are getting convenience constructors at the same time. OffsetADXLShock now passes an explicit length of 2 to its base, and Dallas, thermistor and pressure channels gain shorter overloads. So I'm giving each offset class an internal constructor that forwards to the base with a default of 0.0. I fix the length of OffsetTypeA and OffsetTypeD at 2, though the OffsetTypeA comment lays out three bytes. OffsetTempDallasC can be either one-byte or longer, since its comment describes a one-byte layout, so it takes the length from the caller.

Endianness comes from MTCommon, so I need to add that using directive. Other files in the project now use the BigEndian member names and plain Range, which fits with that move. Tests should build each class and check that location, length, endianness and the zero default reach the base parameter.